The shared model enums have no member for the self-selected stocks (自选股) range that the 015 bubble chart selects. The config-type enum also has no `Basic` name that the 021 stock page refers to. Both pages need these names to exist, with values that are not already taken, so they build and pick the right range or setting.

The unusual-code-range enum currently ends at E_UNUSUAL_CODE_RANGE_CYB50 = 13. Nothing in it stands for the watch-list range that the 015 bubble chart offers. I'll give OwnStocks the next free value, 14, rather than aliasing an existing range, because 自选股 is a distinct set of codes and should not collapse onto another range's value. The config-type enum already holds 021 spellings as aliases, such as TransQueueSetting = TransQueue. There is no existing member that `Basic` clearly matches, so I'll give it its own value, 20, after GlobalConfigType_IsFluctuateColor = 19.

The risk is value collisions. I need to confirm that nothing else in each enum already uses 14 or 20, and that no serialized setting depends on those numbers. Code that switches over these enums probably needs a look so that the new members are handled or fall through deliberately. A test should pin the numeric values and check that each name parses back to its member.